The race scripts compare and assign game state, level counts, character counts, scene indices and default coins as raw numbers such as 0, 1, 2, 10 and 500. This makes the code hard to read and easy to break when values change. They should use the shared named values in GameContants so each meaning is clear and defined once.

In FinishLineController, the showLevelComplete and showLevelFail coroutines wait 2 seconds and then check GameContants.currentGameState==1. They show a dialog only while racing, because any dialog already showing, such as a crash failure from HUD, has set the state to 0. The bare 1 only makes sense if you also know that HUD writes 0 and 1. So I'll compare against GameContants.GameStates.GamePlay, cast to int because currentGameState stays an int. That keeps the stored type and the behaviour the same, and it matches HUD, which will write GameStates.Pause and GameStates.GamePlay.

The check has to stay the same for both coroutines. Otherwise a finish line can stack a second dialog on top of a crash dialog. The comment about state 1 and state 0 needs rewording too. A test should pin that at GamePlay the right dialog appears after the delay, and that at Pause nothing appears. The enum's numeric values probably still need to line up with the old 0 and 1 for any code that still uses literals.